The track-looping script stores the distance it leapfrogs one track group ahead of the other in a field named `tempLength`. The name suggests a throwaway temporary, but the value is really the fixed length of a track group, 434 units. It is also reset in the setup branch and used every time a group is repositioned. Anyone tuning or debugging the endless track has to work out what the field means. Please give it a name that says what it is, with no change to behaviour.

In this class, `tempLength` is a private float set to 434f in two places: its declaration, and the branch that also sets `buildDistance`, `Speed` and `limitToCreatTrack`. It is read in the two symmetric branches that fire when `PlayerXpos` reaches the current group's z minus `limitToCreatTrack`. At that point the trailing group in `TrackGroup2` is moved to the leading group's z plus this value. So it is the length of one track group, the stride by which the groups hop over each other. "temp" hides that, and makes it look like something safe to change or reuse for other purposes.

I'm renaming it to `groupLength`, because what it describes is a `TrackGroup2` element. A more complete fix would compute the length from the group's bounds, or expose it in the inspector. The hard-coded z values 1401.145f and 1835.129f in the setup branch differ by about 434, so they are tied to the same number. Changing any of that would alter behaviour and serialized data, which goes beyond a clarity fix, so I'm leaving the value and those literals alone.

The field is private and not marked for serialization, so renaming it does not break scene or prefab data. I still need to search the project for any reflection or string-based access, though that is unlikely. Every reference has to be renamed: the declaration, the reset in the setup branch, and both repositioning sites. No test is really needed beyond compiling and a play-through. If one is added, it should check that after a handoff the moved group sits exactly 434 units ahead of the other.